Callers outside the tree control have no public way to tell it that nodes in a collection changed their content, or that a batch of node changes is finished. After such edits the tree keeps stale measurements and layout until something unrelated triggers a relayout. Callers need a public way to make the tree re-measure and lay out again.

The tree control already has a private ResetNodeLayouts, which walks a BookmarkNodeCollection and clears each TreeNode2's cached layout, and a RecalculateLayout that gets the tree laid out again. Both are internal plumbing. Code that edits node text or children from outside cannot reach them. I want two small public entry points built on them. RequestNodeLayout takes a collection, resets the layouts of that collection and the nodes below it, then recalculates the layout. EndUpdate just recalculates the layout, so the caller can end a run of changes in one call. I prefer this to making ResetNodeLayouts public, because the reset and the recalculation always belong together.

Other pieces change alongside. These are mostly alias names that forward to existing members: AfterSelect forwards to AfterNodeSelect, and there are ViewToClient/ClientToView and GetNodeIndex. So this control is picking up a familiar API surface. I don't pair EndUpdate with a BeginUpdate that suppresses painting, so calling it without a matching begin must stay harmless. A test should change a node's label, call RequestNodeLayout on its parent collection, and check that the node's bounds reflect the new size after the next paint.